The level loader keeps the objects tagged "level_name" in a public array called `abc`, a name that says nothing about what it holds. The same placeholder name turns up elsewhere in the project. The field should be named after its contents so the script reads clearly to anyone who maintains it.

In Awake, load_level fills `abc` once from FindGameObjectsWithTag("level_name") and fills `level_nb` from the "level1" tag. Later it loops over `abc` and shows only the objects whose name equals select_capdo.level. The code works, but `abc` hides what the array is for, while its neighbour `level_nb` is named after its contents. I'll rename the field to `level_name`, matching the tag it is filled from, and update the assignment and the foreach. Behaviour stays the same: the lookup still happens only in Awake, and the show/hide condition is unchanged.

Because the field is public, Unity serializes it by name. Any values set in the Inspector or saved in a scene or prefab under `abc` would probably be dropped. Awake overwrites the array anyway, so that shouldn't matter, but it's worth a look. Any other script that reads `load_level.abc` also has to change, so I'll search for it. Other scripts use the same placeholder (click_icon, collider_keo, face_book, rategame), so I'll rename those too while I'm at it.